The CFF/Type1 subsetting code calls short, cryptic members such as `dr()`, `a(...)`, `bp()` and `O(...)`. Callers can't tell what they return or do. Give them descriptive names so the subroutine selection and writing code reads clearly and is easier to maintain.

In `SubroutineIndex2`, `SelectSubroutines` gets its byte source through `dr()`. The two write paths call `target.a(...)` when `Type1Settings.IsStrong()` holds and fall back to `GetStream()` otherwise. From how they are used, `dr()` returns the index's underlying `ByteReader` and `a(MemoryStream)` writes the target out. The same pattern appears in `CallSubroutine`, `FontSubset` and the subset writer. `FontSubset` also calls `GetInfo().bp().O(glyphName)`, which probably means getting the font data and looking up a char. So I'll rename these to `GetData()`, `Write(...)`, `GetFontData()` and `GetChar(...)`.

This is a pure rename with no change in behaviour. The strong/moderate branching and the stream fallback stay exactly as they are. Renaming the declarations alone would break every call site, so every caller has to move at the same time. That includes subclasses or overrides of these members, which I still need to search for. There is no new logic to pin down in tests. The build compiling is the main check, and existing subsetting output should stay byte-identical in both compression modes.